The ITE chip-model enumeration now uses full part names such as IT8620E, IT8628E and IT8728F. It no longer has a separate "not set" value, so an undetected chip is reported as Unknown. The Intel fan code still refers to the old "not set" value and no longer builds. It needs to compile again while still skipping configuration when no chip was detected.

In this file, three methods guard against an unusable chip before doing per-board work. Each returns early when m_iteMgr.ChipModel is either NotSet or Unknown. The comment on the first guard states the intended outcome: an undetected chip leaves the counts at zero and does not update HealthID or HealthNumber. With NotSet gone from ChipModels, these comparisons no longer resolve. The sibling AMD and Intel files are being moved to the new member names at the same time.

I keep the guard structure and point the NotSet operand at Unknown, which is probably where an undetected chip now lands. That keeps the edit small and in step with the rest of the rename. It does leave each condition comparing against Unknown twice. The result is correct, but the duplicate operand is redundant and worth collapsing into a single check. I still need to confirm in the enum and in the detection code that nothing is left in a default state other than Unknown, since that state would now slip past these guards. A test should check two cases. When ChipModel is Unknown, the counts stay zero and HealthID and HealthNumber are untouched. When a recognized model such as IT8728F is set, the method goes past the guard.